Custom SQL run with arguments through `RunCustomSql` ignores those arguments. Its `?` placeholders never get values, so parameterised queries match no rows. One visible result: the document attached to a partner's open order comes down without its content. Arguments passed with a custom query should take effect, in both the REST and the local database implementations.

`RunCustomSql` builds a `SQLiteCommand` from the query and args, then hands only `cmd.CommandText` to `ExecuteCustomQuery`. That text still holds the raw `?` placeholders, and `ExecuteCustomQuery` prepares it with `SQLite3.Prepare2` and steps it without binding anything. The args are dropped, every placeholder evaluates unbound, and filtered queries probably return nothing. The command object is created but never contributes its bindings. I keep the prepare-and-step path because callers need rows as column name/value pairs with no mapped type. I add a `params object[] args` parameter to `ExecuteCustomQuery` and bind each arg by position, starting at index 1. An int binds with `BindInt`. Anything else binds as text via `ToString()`, using the transient destructor value so SQLite copies the string.

Because the parameter is `params`, existing no-argument callers still compile. Both interface declarations and both implementations (REST and Database) must change together. Edge cases still need a look. Other numeric types, dates and blobs become text. A null arg binds a null string, probably giving SQL NULL. The test should pin down that the partner's open-order document arrives with a non-null `DocumentObject`.